In the skeleton editor's test scene, the joint labels cannot be used with the mouse the way the real screen uses them. Dragging from one joint's label onto another's does not link them, and dragging a box around the labels does not pick their joints. The tests have to call the link method directly. The labels should be hit and box-selected through the GUI camera, so the tests exercise real input.

The scene builder already puts the UI camera on its own layer and culls everything else, then adds a UICamera to it. Each skeleton billboard window (idSettingsWindow, jointLinkWindow, skinningWindow, supportPointWindow) owns a billboardWindow, wired to open and close with it. Nothing ties those labels to root3D.bilboardWindowRoot, though. So the 3D root probably never repositions them when the camera moves, and box selection, which looks under that root, doesn't find them. The UI camera also keeps its default projection. The labels stand at their 3D depth, so a perspective GUI camera with a positive near plane can clip them or place hits wrongly.

I'll make the UI camera orthographic with nearClipPlane at -100 so it looks flat at the screen and still sees labels in front of it. I'll give the billboard root a Window via scene.Fill and a UI3DBilboardRoot, then reparent the four billboard windows under it. Reparenting is simpler than teaching the selection code to search elsewhere. The link test should drive hover, press and release from label 1 onto label 2's screen point and assert joint2's parent and the Horn attach type. The pose test should drag a full-screen box and assert that two rows are picked and the value window stays closed.